Calling Terminate on the tunnel connection manager while its worker is in the middle of applying a configuration update can leave the tunnel connected to the host. Terminate should reliably stop the worker and close the tunnel no matter what the worker is doing at that moment. Otherwise, shutdown can leak a live connection.

Terminate currently cancels `_cancellationTokenSource` and disposes it right away. The worker treats the token's wait handle as its stop request, and it waits on that handle again after it finishes an update. If Terminate runs while an update is still being applied, the source is disposed before the worker returns to that wait. The wait then probably throws instead of reporting the stop, so the worker likely ends without closing the tunnel. The fix is to join `_thread` between Cancel and Dispose, and to update the comment to say why the order matters. This makes Terminate block until the worker has ended, including while a status handler is still running, which seems an acceptable shutdown cost.

The test has to force this overlap on purpose. A handler blocks in OnStatusUpdated, and the connector probably holds its lock while the status is handled, so a second UpdateConfiguration keeps the worker busy. Terminate then runs on another task. After the handler is released, the test asserts that Terminate completes and that the host's connected tunnel count reaches zero. To build the configuration without applying it, the test host needs a Configuration method that Configure can reuse.